The comment above the element-type lookup in the canvas element cloning code says the type comes from the fresh placeholder and may not match the source's. That misleads readers into suspecting a cloning bug. The comment should describe what the code actually relies on.

When cloning each canvas element, the code builds a placeholder CanvasElement with a new Control and calls CloneProperties from the source onto it. It then copies Area by value, reads t from CanvasElements[index].LcmElement.GetType(), creates a new instance of t and clones the source's LcmElement properties into it. The comment says t comes from the placeholder's fresh Control and warns the type may not match the source's. I believe that is wrong: by the time t is read, CloneProperties has probably already given the clone the source's element, so t is the source's element type. A warning like that could push someone to "fix" working code.

I will only rewrite the comment and leave the logic alone, since the code behaves as intended. Before I commit to the new wording, I still need to confirm in CloneProperties that it really assigns LcmElement from the source. No other code needs to change. A test could clone an element whose LcmElement is a non-default type and check that the clone's LcmElement has the same type but is a separate instance.